This partial class of UwmMain still imports the old ISH namespaces and declares its data source as ISHDataSource. The shared libraries now expose TORTERIO.* namespaces and TORTERIODataSource, so this file has to follow or the plugin stops compiling against the renamed libraries.

This part of UwmMain imports ISH.BLL, ISH.Parsers, ISH.PlugInLib and ISH.XMLStructure. The catalog handler assigns m_datasource to a local typed as ISHDataSource. Elsewhere in the same partial class, m_datasource is being retyped as TORTERIODataSource. The local's declared type and the imports therefore have to match, or the assignment no longer lines up.

I keep the change mechanical. I swap the four ISH imports for their TORTERIO counterparts and retype the local ds as TORTERIODataSource, with nothing else touched. I leave fully qualified references like ISH.PlugInLib.AbstractPlugInUC alone, because the other partials still use them. Whether TORTERIO.Parsers exists under that name is the one import I still need to confirm. A full build of the plugin is the real check: every partial of UwmMain compiles, and the catalog selection path still hands the same data source through unchanged.